The trace legend code in the DataVisualization namespace uses misleading local variable names. Solid brushes are called "hatch" (bkgHatch, fontHatch), which suggests a hatch brush when they are plain solid brushes. A measured text size is called "oneTime", which says nothing about what it holds. Anyone reading or maintaining the height calculation and DrawTraceLegend has to stop and work out what these names mean. Please rename them so each name says what the variable is. Behaviour must not change.

Two places in this legend code use confusing local names. The first is the height getter. It measures "Trace Legend" with Graphics.FromHwnd on the parent's handle, keeps the SizeF in a local called oneTime, and returns (int)((numOfLines+1)/2*height). The second is DrawTraceLegend. It creates two SolidBrush objects, bkgHatch and fontHatch, and a Pen. It fills and optionally outlines parent.TraceLegend.Bound, resets LineCount, and sets LineHeight from another SizeF also called oneTime. The finally block then disposes all three objects. The "Hatch" suffix is wrong because these are SolidBrush instances, not HatchBrush. "oneTime" has no link to a text measurement.

I'll rename the brushes to backBrush and fontBrush, and both oneTime locals to textSize. Every name is local to its method, so no other file or caller is affected. I will not restructure anything else, even though the code suggests some cleanups. Converting the try/finally to using blocks, dropping the null checks, or removing fontBrush (it is created and disposed but never used for drawing here) would each change resource handling or structure. That is beyond a naming cleanup and deserves its own review. The integer-division expression in the height calculation stays exactly as it is.

The one risk is a missed reference. Each old name has to be replaced everywhere it appears, including in the finally block's dispose calls, or the file won't compile. No new test is needed beyond a successful build. Existing legend rendering and height behaviour should stay identical, because the computed values and the order of disposal do not change.